Two Windows file helpers give wrong answers without any error. When a file is missing or cannot be read, the size lookup reports about 4 GB instead of failing. The check for whether a folder is open in an Explorer window fails for paths with spaces or other escaped characters. Missing files should raise an error, and folders with such names should be found.

The size helper calls GetCompressedFileSizeW and joins the high and low halves into one 64-bit size. On failure the API returns 0xFFFFFFFF for the low part. Because the import does not set SetLastError, I cannot tell that failure apart from a real size whose low word happens to be all ones. So a missing file turns into a large bogus size. I am adding SetLastError = true to the import, and right after the call I check whether losize is 0xFFFFFFFF and Marshal.GetLastWin32Error() is nonzero. If both hold, I throw an exception with the message "Archivo no localizado". The last-error check matters because a valid file can legitimately produce that low word. I am not checking the return value alone.

For the Explorer check, LocationURL is a percent-encoded file URL, so a space arrives as %20 and never matches pathToCheck. I run Uri.UnescapeDataString on it before the existing replacements and the lowercasing. Callers of the size helper probably need a look now that it can throw. A test should cover a missing file throwing, a normal file's size, and a folder with a space matching in both exact and partial mode.